The main form (a partial class split across several files) still uses designer-default or vague control names. The five status slots are tb1–tb5 and icon1–icon5. The internet-check picture is pictureBox1, the bobbing wait image for WAV downloads is pictureBox2, and the update progress bar is progressBar1. Because of these names it is hard to tell what each control is for when reading the slot-filling, reset and animation logic. All of these controls should get descriptive names, consistent across every file that uses them, with no change in behaviour.

The reset routine hides every status icon and text box and puts the question-mark image back on each icon. It also writes "-" into each text box, because InitTextBoxAndIcon treats "-" as the marker of a free slot. InitTextBoxAndIcon tries the slots in order from 1 to 5. A slot wins if its text is "-" or if it is the textBox passed in, and an earlier free slot beats a later match. If no slot qualifies, nothing is shown. All of this is written against tb1..tb5 and icon1..icon5, names that say nothing about a status display. Elsewhere pictureBox2 bobs up and down during downloads, and progressBar1 is the update bar. A reader has to look at the designer to learn what any of them are.

I'm renaming each text box and icon pair to a matched txtStatusN and picStatusN, keeping the same index. The index pairing is how the slots work: another part of the form builds parallel lists of icons and text boxes and pairs them by index. pictureBox1 becomes picBoxCheckInternet, pictureBox2 becomes picWaitWavDownload, and progressBar1 becomes progressBarUpdate. I could collapse the five-way if/else chains into arrays while I'm here, since the list-based code already points that way. I'm leaving that out. This is meant to be a pure rename, and folding the chains into loops would risk changing the order of precedence, which the comment describes carefully.

The rename has to reach every place that references these controls. That includes the field declarations and the parenting code that attaches picBoxCheckInternet and picWaitWavDownload to picBoxConnection. It also includes the download-check chain that compares each slot's text and Tag, the bobbing animation that reads progressBarUpdate.Visible, the finally block that hides and refreshes the bar, and the min/max/value setters. The designer file probably also sets a Name property and event wiring for these controls, so I need to check it. Resource keys or serialized layout tied to the old names need a look as well. Any missed reference will fail to compile, which makes the compiler a good completeness check. String-based lookups such as Controls["tb1"] would not be caught that way, so I'll search for the old names as text.

Edge cases are mostly about keeping behaviour exactly as it is. The "-" sentinel must stay identical in the reset and in the free-slot test. The textBox != null guard and the reference equality against the txtStatus controls must survive. The slot order from 1 to 5 must not shift. The Tag comparison against Enums.STATUS_ICON.UNCHECKED in the download check must keep pointing at the icon that goes with the same slot. Mixing up picStatus2 and picStatus3 would compile but break the pairing, so I'll check each index by eye.

A test should confirm that after a reset all five slots are hidden, show the question image and hold "-". It should confirm that repeated InitTextBoxAndIcon calls fill slots 1 through 5 in order and stop after five. It should also confirm that passing an occupied text box updates that slot, but only when no earlier slot is free.